The asset-code range filter on the serial-number lookup uses the string-specific comparison operators. Those names no longer fit the current filter operator set, which other lookups are also being brought in line with. The lower and upper bounds should keep working as an inclusive range on CodCespite.

Right now the serial lookup's browser filter adds a lower bound on CodCespite when Entity.DalCodice is not blank, using Operator.MoreEqualString. It adds an upper bound when Entity.AlCodice is not blank, using Operator.LessEqualString. Each bound is skipped when its field is empty or whitespace. The comparable filters elsewhere in the project are moving to the generic operators, such as GreatEqual, LessEqual, Less and Greater, and to simpler DataType names. So the string-specific operator names are the odd ones out here. Since DataType.String already says the column is text, the generic GreatEqual and LessEqual should carry the same inclusive meaning.

I am changing only the two operators. Parameter names, the column, the null table, DataType.String and the IsNullOrWhiteSpace guards stay as they are. A test should check that both bounds are inclusive, that a single bound still filters on its own, and that no range filter is added when both are blank. Codes compare as strings, so "10" sorts before "9". Whether the generic operators compare text exactly as the string-specific ones did probably needs a look in the filter library.